The storage service only works against Google's storage endpoint. The form-upload target is fixed to Google's URL and cannot be pointed at another S3-style service. The folder-listing code also marks entries wrongly because it compares a node's key to raw common-prefix strings. We want the endpoint to be configurable and the folder detection to be correct, so the service can run against other compatible storage.

In the form-upload branch, the action URL is built from a fixed Google Storage host plus StorageInfo.bucket. I'll read it from the Tallanor settings key "GoogleS3ServiceURL". When the setting is absent I'll fall back to the current host with the `??` operator, so existing deployments behave as before. The elsewhere-edited descriptors also get AccessPoint from settings, so the backend client is probably consulted there too; that still needs a look. The listing loop compares node.Key to each entry in response.CommonPrefixes. The prefixes come back in raw form, probably with a trailing delimiter, so the match can fail. Wrapping each prefix in new FileNode(s) and comparing Keys normalizes both sides the same way. I'll apply that consistently in Service1 as well.

While here, I'll drop the unused userlib import. I'll also switch the descriptor to Bucket2, though what separates Bucket2 from Bucket is unclear and needs checking. Tests should pin down three things: the default URL when the setting is missing, the configured URL when it is set, and prefix matching that flags existing folders exactly once.